In the update version info form, the read-only text box that shows the release notes carries a "Title" name, the same as the label next to it that really is the title. Every other shown value in the form, such as the update size and version, uses a "Value" name. The mismatch makes it easy to mix up the notes text box with its caption label when reading or changing the form. The notes control should be named as a value, like its siblings, and the form should look and behave exactly as it does now.

The form `TelnoNiaUpdateVersionInfo` has a group box, `gbTelnoNiaUpdateVersionInfo`, that holds two controls for the release notes: the label `lTelnoNiaUpdateReleaseNoteTitle` and a read-only text box named `tbTelnoNiaUpdateReleaseNoteTitle`. The code-behind fills that text box by setting its `Lines` to `versionInfo.Notes.Split('\n')`, so each newline-separated piece becomes one line. The size label, by contrast, is `lTelnoNiaUpdateSizeValue`, next to `lTelnoNiaUpdateSizeTitle`. The text box is the only data-bearing control named like a caption. It differs from the label only by its `tb`/`l` prefix, which is easy to misread.

The fix is a pure rename to `tbTelnoNiaUpdateReleaseNoteValue`, which matches the existing Title/Value pairing. I could rename the label instead, but the label really is the title, and the other pairs already follow this scheme. The rename has to reach every place in the designer code: the construction in `InitializeComponent`, the `Controls.Add` on the group box, the section comment, the `ApplyResources` call, the `Name` assignment, the `ReadOnly` setting and the private field declaration. In the code-behind, the line that sets `Lines` from `versionInfo.Notes` must use the new field. Everything else stays as is, including the split on `'\n'`, the read-only flag and the place in the group box.

The `ApplyResources` call keys the control's properties by name. After the rename it looks up "tbTelnoNiaUpdateReleaseNoteValue". The form's resource file, and any localized copies, probably still hold entries under the old "tbTelnoNiaUpdateReleaseNoteTitle" prefix for things like location, size and multiline. Those still need a look and a rename. If they are missed, the build still succeeds, but the text box silently loses its layout and settings at runtime. I also need to search the project for any other use of the old field name, since a leftover reference would stop the build.

Nothing user-visible should change. A check should pin that down. The notes text box should still sit inside the group box, be read-only, and keep its resource-driven layout. When notes contain several '\n'-separated parts, the box should show them as separate lines. It is worth checking notes with no newline at all, which gives one line, and notes that end in a newline, which gives a trailing empty line, as before. The `Name` property should now report the new name.